The test for moving onto a locked destination file fails when it runs without root, or on a file system that ignores the immutable flag. In that case the file never gets locked, so the test's assumption is wrong. The test should skip quietly in such environments rather than report a false failure.

Right now `Chattr` starts the `chattr` process, waits for it to exit, and ignores the exit code. If `chattr +i` fails, because the runner is not root or the file system does not keep the immutable attribute, `a.txt` in the target stays writable. The MOVE with the LOCKED flag then runs against a file that is not locked. The assertion that the source `a.txt` is still there then says nothing about the locked case and may fail for the wrong reason.

I will make `Chattr` return whether the exit code was zero. The test returns early when setting `+i` fails. xUnit has no built-in runtime skip without an extra package, so an early return is the least intrusive choice. It does make the test pass silently instead of showing as skipped, and that is a trade-off I accept. The `-i` call in `finally` can ignore the result. A failed unlock there is not something the test can act on anyway.